When the source and destination accounts are swapped in the transfer editor, the code that swaps their lock flags has crossed temporary names: the "origem" temporary holds the destination's lock and vice versa. The swap must keep working exactly as now, but read truthfully.

In the swap routine, after ContaOrigem and ContaDestino are exchanged, the lock flags are meant to follow them. Right now origemLockedAntes is loaded from DestinoLocked and destinoLockedAntes from OrigemLocked, then each is written back to its like-named property. Tracing it through, the result is a correct exchange, so behaviour is fine. The trouble is that each "antes" name claims to hold the previous value of one side while it really holds the other. Someone who reads that and "fixes" the assignments would break the swap.

I will have each temporary capture its own side, DestinoLocked into destinoLockedAntes and OrigemLocked into origemLockedAntes, and then cross them on assignment. This matches the comment that both values are read before either is written. Nothing observable changes. A test should set only one lock, swap, check that the lock moved to the other side, then swap again and check it returns.